When an HL7 order's TQ1 repeat pattern carries an every-N-days interval, such as "Q2D QAM" for every other day in the morning, the imported schedule should record that interval. The interval must not be lost, because the order would otherwise be treated as daily.

The test for this provider sends a TQ1 whose repeat pattern is "QD". It then checks only that one schedule results, with a 9 o'clock time of day and a dosage of 2. That proves the plain daily case and nothing more. A real every-other-day order has a pattern like "Q2D QAM", with the interval code and a time-of-day code in one component separated by a space. I need to check that the provider's repeat-pattern parsing reads the "Q<n>D" part, ignores the trailing "QAM", and fills ScheduleData.EveryNDays from it, rather than giving up or falling back to daily.

I am changing the existing test message instead of adding a new one. The TQ1 explicit time of 0900 already pins the hour, so the test can assert three things: EveryNDays equals 2, the single schedule still exists, and the hour and dosage still hold. Together these show that the added "QAM" token does not disturb the time of day or split the pattern into extra schedules. The parsing code itself, probably elsewhere in the provider, may need work so that it tokenizes the pattern on spaces.